In Cluster.Generate3, the local variable that picks which of the four slots gets cleared is named `color`. Inside a method that also assigns `.color` on each piece, that name misleads readers into thinking it holds a color value. It should be renamed to say what it actually holds, with no change in behavior.

Generate3 draws Random.Range(0, 4) into a local called `color`. It fills piece[0][0], piece[1][0], piece[0][1] and piece[1][1] with getPiece(pdif, true), then uses the drawn value to pick one of those four and set its color to 0. The value is an index into the four positions, not a color. Calling it `color` next to the `.color` assignments invites confusion, and someone could later pass it where a real color is expected. The comment already says the value "determines which piece will be null".

I'm renaming the local to `emptySlot` and updating the four comparisons against 0 through 3. I'm not restructuring the if/else chain into an array lookup, because the goal is clarity without any risk to behavior. The random range, the fill order and which slot gets cleared all stay the same. The variable is local to this method, so nothing else has to change. A test would only need to confirm that exactly one of the four slots ends up with color 0 for each drawn value, as it does now.